The Device Communication tests start the exe on a fixed port (18301, set in tests/App.config), so they fail whenever that port is already taken, for example by a second run on the same machine. The fixture also holds one 013 client and one set of callbacks for the whole test class, so callbacks left over from one test can reach the next. The tests should run on whatever port is free, each test should have its own client and callbacks, and temporary folders should be easy to recognise.

Today the fixture has a constant Port of 18301. In its constructor it starts the copied exe, waits up to 120 seconds for Listening(Port), then connects a ConcWCFClientTCP to 127.0.0.1 with no port given and calls InitService with one shared Callbacks object. It exposes the result as Dcs. Every test in the class shares that connection and that callback queue. A busy port breaks the whole class, and the drain loop on Callbacks in the subscription test only covers what one test leaves behind.

I want Port to be an instance value picked from a free port when the fixture is built. The client and its callbacks move out of the fixture into the test class, which is created once per test. It builds a DCSClient.ConcWCFClientTCP with "127.0.0.1" and dcs.Port.ToString(), and disposes it in its own Dispose. The fixture then owns only the process, the Modbus slave and the folder, so its Dispose no longer needs the try/finally around a client. I will also give the temporary folder a more telling prefix. I still need to check how the started exe learns the port, probably through the config in the copied folder, so that it really listens on Port.

There is a gap between probing a port and the exe binding to it, and another process could take the port in that time. The existing wait on Listening(Port) does not make that fail plainly, as its result is not checked. A test should confirm that each test gets fresh callbacks and that the class passes while 18301 is in use.